The course invitee table has been renamed to carry the SDS prefix, but the mass-create course attendee form still refers to it by its old DRABETRO name everywhere. As it stands the form no longer compiles against the renamed table. That breaks registering attendees from a course, the worker query's join to invitees, and the "Invited" status shown per worker. I want the form to work against the renamed table exactly as it did before: the same invitee checks, the same query filtering by course, the same status text. Nothing the user sees should change.

Today this form uses the invitee table type in several places. It is the type of the cached `_DRABETROCourseInvitee` buffer and of its private accessor property. The mass-create routine uses it as a local buffer, doing a firstOnly select where `Person` equals `worker.Person` and `hrmCourseId` equals `dde.text()`. The worker query uses it as an inner data source under `hcmWorkerDS`, with joinMode 1, relations on, fetchMode 0 and a range on `hrmCourseId`. The status display method uses it too: it calls the table's static `find` with the course id and the worker's person, and sets the status to "Invited" when a record comes back.

The table now goes by the SDS prefix, so every reference to `Dynamics.AX.Application.DRABETROCourseInvitee` has to become `SDSCourseInvitee`. The generated table-id constant follows the table name, so `__k_DRABETROCourseInviteeId` becomes `__k_SDSCourseInviteeId`. The field-id constants `__k_Person_ID` and `__k_hrmCourseId_ID` are named after the fields, which keep their names. Only their owning class changes.

I am deliberately not renaming the form's data source. The string passed to `this.dataSource("DRABETROCourseInvitee")` and the `DRABETROCourseInvitee_ds` member are tied to the form's own data source definition. Renaming those would spread into the form design and into whatever binds to that data source name, and none of that is needed to follow the table rename. For the same reason I'm leaving the `_DRABETROCourseInvitee` backing field name alone. I am renaming the private accessor property to `SDSCourseInvitee` so it matches its type. That means I still need to check that nothing in the form reads the old property name.

The accessor is the subtle spot. It casts the data source cursor with `as` to the table type. If the type and the data source's table ever disagreed, the cast would quietly yield null instead of failing. So the property's type, the field's type and the data source's table must all name the same renamed table. When the data source lookup returns null, the accessor hands back a fresh empty buffer. That behaviour stays as it is, only with the new type.

This rename is not isolated. Other forms move request-group, general-request and visa-booking-type references to SDS names. At the same time, the notification class's device and notification buffers go the other way, to DRABETRO names. So I shouldn't assume a blanket prefix swap. Each table reference needs to match whatever the table is actually called now. I still need to look for any other code that calls the invitee table's `find` or uses its key constants, and update those as well.

A test should pin down the behaviour the user sees. It should open the form with a course selected and check that the worker list joins to invitees filtered on that course id. It should run the Registered mass-create action and confirm that a worker with a matching invitee record for the person and course is found, so the attendee is created. It should also confirm that the status column reads "Invited" for an invited worker and stays empty for one without an invitee record.